Several methods in VTCMobile_Core put a freshly built object into a local variable only to return it or pass it on on the next line. In profileToJsonObject, for example, the JsonObject goes into a variable first. This adds noise and nothing else. These spots should read directly, and their behaviour must stay exactly the same.

Right now profileToJsonObject builds a JsonObject from KeyValuePair entries: title, lastname, firstname, the phone number fields and phonenumber_confirmed. It stores the object in the local jsonObject and then returns it unchanged. The local does no work. Nothing reads it, changes it or checks it for null in between. Returning the constructor expression directly gives the same object with the same keys, in the same order, built from the same properties. There are no edge cases to worry about, because the order of evaluation and the way the values are converted to JsonValue stay the same.

The same pattern appears in a sibling profile class, in the Google result parsing and Placemark conversion, and in the loop that fills the company list. I'll tidy those the same way so the style matches across the core project. This is a behaviour-preserving refactor, so no new test is needed. The existing serialization tests, if there are any, should still pass. If not, a quick check that the output keys of profileToJsonObject are unchanged would be enough.